If the debug menu is open when the host is captured (for example by the Black One) or erased in battle, the player comes back with a visible, unlocked cursor. That is the menu's cursor, not the locked and hidden cursor of normal play. Once control returns, the cursor should be back to how it was during play.

Both capture paths in this file record `Cursor.visible` and `Cursor.lockState` into `savedCursorVisible` and `savedCursorLock` right after saving the kinematic, ghost and bypass flags. Nothing closes the debug menu before that. If the menu is open, it has probably already unlocked and shown the cursor, so the saved state is the menu's. When control returns, that state is restored. The disintegration path in another file has the same flaw: it closes the menu only after recording the cursor. I am fixing that one too by moving the close ahead of the snapshot.

The fix is to call `SetDebugMenu(false)` before the cursor is read. Closing the menu first should put the cursor back to its play state, so the snapshot holds the right values. I need to check whether these paths also close the menu later, since that call would become redundant.

The tests should lock and hide the cursor, open the menu with key 6 (54), trigger a capture or an erasure, and then assert that the cursor is locked (and hidden, for the Black One) once control returns.